A home-page test already shows that a second claim of the bonus reward is refused with a non-zero error code, no reward and an unchanged bag count. It does not yet cover what the player sees when they tap the bonus monster again after that. The test should show that this tap is refused through a message window. After that window is confirmed, the home page's buttons must work again and the held amount must stay the same. Without this, a refused tap could leave the home page locked or pay out a second time.

Right now the test stops at the data level. The repeat claim comes back with a non-zero errorCode and a null rewardItem, and Held() still equals bagAmount. Nothing checks the user-facing path. Tapping the bonus monster through HomepageView's OnBonusClick should put up a refusal. If that refusal path forgets to release the click lock, HomepageManager.manager.CanClick() would stay false. The player would then be stuck with an unresponsive home page even though the reward logic itself was correct.

So I extend the same test instead of writing a new one, because the "already claimed" state is already set up there. I get the view with Home(game) and call OnBonusClick(null). Then I wait with game.RunUntil until a MessageWindow appears, and dismiss it with GameSession.Confirm. Next I wait until CanClick() is true again. Finally I check once more that Held() still equals bagAmount, so the tap does not quietly grant the reward. Both waits go through RunUntil and are asserted true, so a hang shows up as a test failure rather than a stall.